The device debug form's log box is written to directly from whatever thread raises the device log event. The background polling that queries the high/low levels raises that event off the UI thread, so its messages touch the RichTextBox from a worker thread. That risks cross-thread exceptions and corrupted UI state. Every log line should reach the log box on the form's own thread. Existing valve and high/low logging should keep working.

DeviceMain_Log currently formats a timestamped line and calls vLog.AppendText on whatever thread fires the Log event. The button handlers run on the UI thread, so their writes are fine. The polling that reports level queries such as "获取高低位成功" probably runs on its own thread, and then it writes into a WinForms control from the wrong thread. I can build the line eagerly, so the timestamp reflects when the event fired, and then marshal only the AppendText with BeginInvoke. I prefer BeginInvoke over Invoke so the polling thread never blocks on the UI thread. That matters if the form is busy or closing while the poller is waiting.

The catch is that appends now arrive asynchronously. The test has to pump messages with Application.DoEvents before it reads the log text, including after vHighLow_Click when it checks "打开阀3成功". In the test I subscribe to the log's TextChanged event and record the managed thread id each time. Then I wait with Device.WaitFor, pumping events, until the polling message appears. Finally I assert that every recorded id equals the test's UI thread id.